Border.OverlapPoint gives wrong answers for any border that is not at the world origin. It checks the point against the border's center and size but ignores where the object sits, so moved borders misreport containment. Point checks should follow the object's position, and the tests should also cover multiplying by zero.

Right now OverlapPoint builds inLeft, inRight, inUp and inDown by comparing the raw point with center plus or minus half of size. center is probably a local offset, so the check is only right while transform.position is zero. border sits at the origin, which is why its existing assertions pass. A border that has been moved, like near, is judged as if it had never left. The smallest fix is to shift pnt by transform.position before the comparisons. Adding the position into each of the four bounds would also work, but it means more edits for the same result. Rotation and scale are still ignored. OverlapBorder and OverlapLine probably have the same world-versus-local question and still need a look.

For tests, I want near.OverlapPoint(new Vector2(1.5f, 1.5f)) to be true. This probably only holds once near's position is taken into account. The existing border assertions should keep passing, since border is at the origin. In the same file I am pinning an edge case of NumericFuncs.mul: mul(7, 0, 6) should return 0 when one factor is zero.